The message dialog type list carries a set of older, loosely named entries (ConfigOutdated, ConfigReadError, ResetToDefaultWarning, C4UInUseForWindowMode and others). They sit alongside the consistently named Message* entries that seem to cover the same situations. Dialogs across the app pick one or the other more or less at random. That makes it hard to tell which message a user actually sees and easy for the texts to drift apart. We want the legacy entries retired so every dialog refers to the one canonical message type for its situation. The text, buttons and behaviour users see should stay the same.

In this file, each dialog is built the same way: a new MessageDialog, a call to SetMessageDialogType with a GlobalEnumerations.MessageDialogType value and an optional argument, the main window set as owner, then ShowDialog. Several of these calls use the older names. The firmware-incompatibility checks use ConfigIncompatibleWithFirmware. The open-file failures use InvalidConfigurationFile and ConfigurationPluginNotFoundError, both with FileDisplayName. Other calls use ConfigOutdated, C4UInUseForWindowMode, ConfigReadError and ConfigFileNotSupported. The two firmware-update paths that check for MessageActionType.Third use ResetToDefaultWarning.

The problem is that MessageDialogType has two vocabularies. The legacy names are grouped at the top and bottom of the enum. Each one probably has a Message* counterpart that describes the same situation, for example MessageOutdatedConfigFile for ConfigOutdated and MessageUpdatingFirmwareSetToDefaults for ResetToDefaultWarning. The plan is to drop the legacy members from the enum and point every caller at the canonical member: MessageConfigFirmwareIncompatible, MessageConfigOpenValidationError, MessageConfigOpenPlugInNotFoundError, MessageOutdatedConfigFile, MessageCheckForUpdatesInProgress, MessageConfigOpenReadError, MessageConfigIncompatible and MessageUpdatingFirmwareSetToDefaults. ConfigMulticodeViolation and OneScannerBusy stay in the enum.

I could add aliases, such as enum members with the same underlying value or an Obsolete attribute, and leave the callers alone. But the goal is a single vocabulary. Deleting the members outright turns any caller I miss into a compile error rather than a silent fallthrough, and that is exactly the check I want. The other dialogs that use the retired names need the same treatment. DLParsingNotApplicableParameter and MdfNotApplicable in the barcode report, ValidationMDFRellenoEditMemoryExceed, SharedOperatorOptions and LocalPatternMatch in the MDF rule editor, and NoPlugInForScanner, NoScannerFoundPrintTestBarCode, IsScannerBusyYesNo and IsPreferencesModified in the find-scanner flow all move to their Message* equivalents. UDIWarningParanthesisInAI is also being dropped from the enum, so any remaining use of it needs a look. So does the branching inside MessageDialog that handles the old names.

The edge cases are about more than the displayed text. The two firmware-update call sites branch on m.ActionType == MessageActionType.Third, so MessageUpdatingFirmwareSetToDefaults must offer the same buttons in the same order as ResetToDefaultWarning did. If it does not, users would lose or flip that choice. InvalidConfigurationFile and ConfigurationPluginNotFoundError received FileDisplayName, so their replacements must format that argument into the message and not ignore it. Some calls in the other dialogs pass extra arguments, such as the bools for the pattern-match help or the memory string for the MDF edit error. The canonical types there must accept the same overloads. I still need to check the MessageDialog code for each pairing rather than assume it.

Because this is a rename, the surrounding logic in this file stays as it is. That covers UndoSelection after the incompatibility dialog, the Mouse.OverrideCursor reset before the outdated-config message, and the IsC4URunning guard. Only the enum value passed in changes. I won't restructure the repeated dialog boilerplate here. It would be a reasonable helper someday, but it is out of scope and would make the rename harder to review.

For verification, the build succeeding with the legacy members gone is the main proof that no caller was missed. Beyond that, I want a test or a manual pass to pin down that each canonical type produces the expected title, body and buttons. The cases that matter most are the file-name substitution for the open-validation and plug-in-not-found errors, and that choosing the third action on the firmware set-to-defaults prompt still takes the same path as before.